When changing a password, if verifying the current password against the server fails with an exception (for example, a connection problem), the dialog does not handle it. The user should instead see a clear error message, and the change should stop cleanly.

The password change routine first checks the current password by calling proxyService.iMCS_LOGIN_Check with userInfo.RESNO and the text of _txtCurrentPwd. The result is compared directly in an if statement. If the proxy call throws, the exception goes straight out of this method. That probably means the dialog crashes or some outer handler deals with it generically. Either way, the user gets no message that explains it.

I'll wrap only the proxy call in a try/catch and store the result in a local bool, loginOk. On an exception I show an XtraMessageBox with an error icon, include ex.Message, and return false. That matches how the method already reports a failure. A wrong password must still produce the existing "인증 실패" warning, so the two cases stay separate. I deliberately avoid wrapping the rest of the method. A test should cover three cases: a thrown exception gives the error dialog and false, a return value other than 1 gives the warning, and a return of 1 continues as before.